The monitor interop helpers in the desktop window sizing class use a private struct named `Monitor`. That name is misleading. The code also works with monitor handles, which are `nint` values, so "Monitor" reads like the handle or the display itself rather than the info record that `GetMonitorInfo` fills in. One P/Invoke parameter is also named with a single letter. I want the names in this interop code to say what each thing is, so that readers don't confuse the info buffer with the monitor handle. Behaviour and the native signatures must stay exactly the same.

Today `Primary`, `MonitorPixels` and `MaximizedInsets` each create a `Monitor` struct, set its `Size` field to `Marshal.SizeOf<Monitor>()`, and pass it by ref to `GetMonitorInfo`, along with a handle from `MonitorFromPoint` or `MonitorFromWindow`. The struct is sequential, starts with `uint Size` followed by `RectNative Bounds`, and mirrors the Win32 monitor info record. Meanwhile the local handle variables are named `monitor`. So a line like `GetMonitorInfo(monitor, ref info)` puts a handle called "monitor" next to a struct type called "Monitor", which is exactly the confusion I want gone. Naming the struct `MonitorInfo` matches what the native API calls it and what it holds.

I'm going with a plain rename, not wrapping the calls in a helper that hides the struct. A helper would change the structure of three call sites for a naming problem, and the struct is private anyway, so a rename touches only this class. Every use has to follow: the type in the three constructions, the `Marshal.SizeOf` type argument, and the `ref` parameter type in the `GetMonitorInfo` extern. While I'm here, I'll rename the `p` parameter of `MonitorFromPoint` to `point`. P/Invoke marshals by position, so parameter names don't affect the native call.

Nothing about layout changes. Field order, field types and `LayoutKind.Sequential` stay as they are, so the size written into `Size` is the same value. The flags passed to `MonitorFromPoint` and `MonitorFromWindow` stay 1 and 2. Because the struct is private, nothing outside the class can reference the old name. A build confirms the rename is complete. An existing test, if there is one, that checks `MonitorPixels` returns (0, 0) when the lookup fails or checks the insets on a maximized window should keep passing unchanged.